CalculateSun throws for locations far west or east of central Europe. When the computed sunrise or sunset hour comes out at 24 or more, or below 0, the DateTime constructor rejects it. Such times should fall on the next or previous day, not crash.

The constructor derives a fractional hour `t` and splits it into whole hours and minutes. For sunset the base is `20 - (lng + ra - h) / 15`, and sunrise follows the same pattern, probably with an 8-hour base. The parts go straight into `new DateTime(year, month, day, h, m, 0)`. That constructor only accepts hours 0–23. A longitude well west, such as New York, pushes sunset past 24, and one well east, such as Tokyo, pulls sunrise below 0. In both cases it throws. The existing comment already admits this.

I could clamp or wrap the hour with modulo 24. That would put the time on the wrong day silently. Instead I'll build the midnight of the given date and call AddHours and AddMinutes, which carry over into the next or previous day. Negative `t` gives a negative whole hour and a negative minute part, since the cast truncates toward zero, so both offsets subtract consistently. The times stay on the clock the fixed bases imply, not local time, and I'll say so in the comment. A test should check that New York's Sunset on 2024-06-21 has date 2024-06-22, and that Tokyo's Sunrise has date 2024-06-20.